When the mailer handles several EMAIL*.txt files in one pass, a file that leaves out server, port, credentials, SSL, sender or subject silently takes the values of the file read before it. Mail can go out from the wrong sender or to the wrong server. Each file should stand on its own, with missing keys falling back to their defaults. Separately, a file whose attachment does not exist should still be archived as an error, and the failure should be logged.

The loop over the EMAIL*.txt files clears only the To, CC and attachment lists and the body for each file. The comment says it plainly: emailserver, emailport, the credential fields, usedefaultcredentials, ssl, fromemail and Subject keep the last value read in the pass. I reset all of these to empty at the top of each iteration, so the existing default handling applies to a key a file leaves out. I think that is better than documenting the carry-over, because it leaks one file's settings into the next. While I'm here I also dispose e_client next to message, since it is never released now.

The missing-attachment case fails in a second place. The "error_" MoveFile archives the text file and then throws when it moves the attachment. The general catch then calls MoveFile again on a file that is gone, which probably throws from inside the catch before LogToFile runs. I guard that call with File.Exists(currentFile). The tests should check that EMAIL3 lands as error_EMAIL3_* with FileNotFoundException in the log. They should also check that a file with no FROM goes out from the default sender, and that a later file with SERVER but no PORT reaches only the default port, not the previous file's.